The public method on the MIME mappings control that builds the list of required and configured extensions is named LodaServiceStatus. The name is misspelled, and it also says "service status" when the method actually loads MIME mapping status. The misleading name shows up in the control's own comments and in the other screen that reads the mismatch count. I want the method to have a correct, descriptive name everywhere it is called or mentioned, with no change in behavior.

LodaServiceStatus merges the extensions from the MimeList setting with the site's effective staticContent entries. It fills siteMimes and sets mimeMismatchCount as a side effect, and on an exception it logs, shows the message and returns the rows built so far. LoadMIMEDetail calls it and binds the result to gridServiceStatus. The name has a typo ("Loda"), and "ServiceStatus" was probably carried over from a services grid. That second part is why gridServiceStatus and its Sorting handler have the names they do. I am renaming the method to LoadMimeStatus, which reads correctly next to LoadMIMEDetail and says what the method returns.

I am keeping this to the method name. Renaming gridServiceStatus and gridServiceStatus_Sorting_1 would tempt me too, but those names are wired through XAML event bindings. That is a wider change with more risk, so I leave it alone. The header comment, the Sorting summary and the ADD-button comment that mention the old name all need updating so the docs stay accurate. The method is public, and another screen creates a UC_MimeType and calls it to fill the static mimeMismatchCount before reading it. That call site has to change too. I also need to search the solution for any other callers, or any reflection or string references to the old name, before building.

The behavior stays exactly the same, so the check is that the project compiles with no reference to LodaServiceStatus left. A test should confirm that LoadMimeStatus still returns the merged list, populates siteMimes and sets mimeMismatchCount the same way. It should also confirm that the other screen still reads a correct mismatch count after calling it.